The generated sentence-group management controller no longer lines up with the shared data contracts and helpers that the other generated controllers use. It refers to owner types, folder types and search-order values by names that probably don't exist on those contracts. It also calls two helpers in a form the project probably can't resolve. As a result, folder write permissions, default sort orders and folder-type handling can't be trusted. The controller should use the same vocabulary as the sentence, language and other sentence-group controllers, so that folders behave the same on every screen.

Right now the controller decides folder writability from OwnerTypeDataContract.Meta, or from OwnerTypeDataContract.Private when the creator is the current user. It sorts folders with SentenceGroupIndexedSearchOrderParamDataContract.UpdatedAtDesc and OriginalTextContentAsc. It branches on FolderTypeDataContract.Category and Custom. The sibling controllers that change alongside it settle on one set of names: User and Company for owners, AdvancedSearch and CustomSearch for folder types, and VersionDateDESC, CodeASC and NameASC for orders. Each file seems to have picked its own names, which probably don't match the real contract definitions. That is the root cause. The work is to bring this file onto the shared names, not to change what it means.

The owner mapping follows the intent of the existing comment and of the sibling controllers. The unconditional case becomes User. The case that also needs CreatedByUserCode to equal CurrentUserContext.UserCode becomes Company. So personal folders stay writable, and company folders stay writable only for their creator.

For ordering, "LastModifiedSentenceGroups" and the default branch both map to VersionDateDESC. That keeps the stated rule that the fallback matches the newest-first perspective. "AllSentenceGroups" maps to CodeASC, the same choice the other sentence-group controller and the sentence controller make for their "all" folder. That is a slight change in meaning from sorting on original text, but a consistent listing across screens matters more here than reproducing a text sort. I should still check whether the order contract offers a text-based value before committing to CodeASC.

For folder types, the reset branch (no selected folder, or the plain saved-search type) compares against AdvancedSearch, and the custom branch compares against CustomSearch. Sibling controllers create new folders with FolderType AdvancedSearch, so ResetManagement(true) is still the right path for them. The nearby comment that talks about a "category folder" will read oddly afterwards and deserves a wording look.

The two helper calls are different. Folder arguments are turned into a CUD list by calling TransformToCUDList as an extension on folder.Value.Arguments. Selected folder arguments come from calling GetUrlArguments as an extension on the request URL string. Those extension forms probably aren't resolvable from this file. I'll call them as plain static methods instead, CommonModelsAdapter.TransformToCUDList fully qualified under Fenlalio.CommonLibrary.MvcBase.Common.Models, and MVCHelper.GetUrlArguments. That avoids adding a namespace import that might pull in clashing names from the generated code. The null-on-missing-arguments guard around the arguments conversion stays as it is. Other generated controllers not in front of me probably carry the same stale names, so I'll search for Meta, Private, Category and the old order members across the project.

A test should pin down several things. It should check the order returned for "LastModifiedSentenceGroups", for "AllSentenceGroups", and for an unknown folder name. It should check writability for a User folder, for a Company folder created by the current user, and for a Company folder created by someone else. It should also confirm that an AdvancedSearch folder or a missing folder takes the ResetManagement path, while a CustomSearch folder takes the custom path.